On Mono, saving a print-form setting fails because this host has no winspool library, so the printer's driver data cannot be read. The setting should still save, with empty driver data, so the form can print from its named paper, tray and orientation.

The block that builds wStrData starts from "0x". It reads the printer's name, calls GetHdevmode, and then goes through native printer and global-memory calls: GlobalUnlock, GlobalFree and ClosePrinter. Those calls are platform invokes into Windows libraries. On Mono there is no winspool, so the first call into it throws DllNotFoundException. Mono's GetHdevmode is not implemented either. As a result, the Select Case on CS_Syori that saves the setting is never reached.

I could test for the platform up front, but catching the exact missing-library exception is narrower. So I nest the existing Try inside an outer Try that catches only DllNotFoundException. Whatever handling the block already has for other errors keeps working as it does now. After the catch, wStrData probably stays at its bare "0x", so the setting is saved with empty driver data. I still need to check how Mono's unimplemented GetHdevmode actually fails, to be sure that path ends up somewhere handled.

On the printing side, the paper must come from the stored setting when Mono leaves PrintableArea empty. The layout code needs that fallback as well.

A test should run the save on Mono and confirm two things: it completes, and it stores a setting that has no driver data.